Exporting observations from the ribbon as Excel or as a Shape file does not get the right worker type when the observation-specific export types are chosen. Those exports should run through the same Excel or Shape worker as the general Excel and ShapeGIS exports, so users get the file they picked.

In frmRibbon, a Select Case on ExportType sets oWorkerItem.ID_WorkerTyp. MultiBaseCS maps to the MultiBaseCS worker, Excel to the Excel worker, and ShapeGIS to the Shape worker. Excel_Observations and Shape_Observations match none of these cases, so ID_WorkerTyp keeps whatever value it had before, probably its default. The worker then probably does not know which output to build.

The smallest fix is to add Excel_Observations to the Excel case and Shape_Observations to the ShapeGIS case. I don't want a new worker type. The observation export engine already picks Excel or a point Shape file by the export type's file family, so the worker only needs the right family. Other observation types (KML, GPX, GML, Access, portals) still fall outside this Select. Whether they need a worker type here is worth a later look.

A test should check that both observation types now get the Excel and Shape worker types, and that the existing mappings are unchanged.